The sales territory lookup builds its query parameter in a local variable named `scheduleIdParam`, a name that has nothing to do with sales territories. Several other lookups share the same problem. The variable names should say what each parameter holds, so the code reads correctly and is not confusing to maintain.

The lookup sets its command text to select from RM00303 where SALSTERR equals @SalesTerritoryIdParam. It creates an IDbDataParameter with that name, typed as DbType.String, with the value set to salesTerritoryId, and adds it to the command. That part is correct. The problem is only the local variable name, `scheduleIdParam`. It was probably carried over from copied code and misleads anyone reading the method. I am renaming it to `salesTerritoryIdParam` so it matches the parameter name and the argument. The same clean-up applies to the item, payment term, site and customer lookups, where `scheduleIdParam` or `proc_id` becomes a name tied to what the parameter holds.

Nothing about behaviour changes. The SQL text, the parameter name, the DbType, the value and the reader handling all stay the same, so no new test is needed. The existing lookup tests should keep passing as they are. The only thing to check is that every use of the variable inside the method is renamed, so the code still compiles.